When a task's condition names a decoration by rarity, such as "build:decoration:rare:1", the task parser throws because it expects a numeric id. The player's other tasks should still load and be offered instead of being lost to one unusual condition.

In the build and buildonfarm branch, `Int32.Parse(param[2])` runs up front for every build type. The existing comment already says that a non-numeric `param[2]` throws there, even though the decoration branch further down tries `TryParse`. A rarity name like "rare" therefore raises an exception before the decoration branch is reached. That exception probably escapes the task setup and takes the user's other tasks with it. Catching the exception around the parse would work, but it is noisier than simply not throwing. Switching to `Int32.TryParse` leaves `id` at 0 for non-numeric input. According to the comment, the decoration branch then makes no task, so the rarity condition is skipped without affecting the rest. The Animal path sees the same fallback of 0 and probably deserves a look too.

The test starts a game whose data has "collectmoney:100" replaced by "build:decoration:rare:1". It then asserts that the user tasks still include template id 2. This pins down that one unparseable build condition no longer stops the other tasks from being set up.